The core library no longer builds because several callers of the path validation helpers pass named arguments the helpers apparently do not declare. The album library code is among them. It should compile again and keep behaving as before: an invalid folder yields nothing, and an invalid root falls back to its trimmed text.

In the album library, ScanRoot and the root-registration path both call PathSecurity.TryValidateDirectory with a named throwOnInvalid: false. The compiler rejects a named argument whose parameter doesn't exist, so these calls probably fail to build. The same pattern shows up elsewhere: names like allowSymlinkLike, forceFuse and outputSampleRateHz are used in other files. The new LibraryScan calls TryValidateDirectory with just the path and checks for null. That suggests the single-argument form already returns null on a bad directory rather than throwing, though I still need to confirm this in PathSecurity.

I am dropping the argument rather than adding a throwOnInvalid parameter to the helper. Adding it would invent an option that nothing needs, since both call sites already rely on a null result through their ?? fallbacks. ScanRoot still turns a rejected folder into "" and returns an empty list. Registration still falls back to root.Trim(). Tests should check both of these, and the whole solution must build.